Several migrations add non-nullable jsonb columns holding Maybe values (CodiceCrm and CodiceErp among them) with no default. On databases whose tables already hold rows, the NOT NULL constraint has nothing to put in those rows. Existing rows should instead get an empty Maybe, so the migrations apply cleanly to populated databases.

In this migration, CodiceCrm is added to Veicoli, SchedeDiLavoro and Clienti, and CodiceErp to SchedeDiLavoro. Each is a Maybe<CodiceEsterno> stored as jsonb and passed only name, table and type. With no nullable argument, AddColumn leaves the column non-nullable, and nothing supplies a value. Existing vehicles, work orders and customers therefore have nothing to satisfy NOT NULL, and the migration probably fails on any populated table. The comment about SchedeDiLavoro already says existing work orders get no ERP code, so for them the value should be an empty Maybe, not SQL null. The same pattern appears in the CrmVersion/ErpVersion, AccettazionePrivacy, Informazioni, IdLavoro and Valore migrations, so I am fixing them all together.

I will give each column a default of jsonb_build_object() and not make it nullable, because the Designer model treats absence as a serialized empty Maybe. A SQL default also avoids having to express a Maybe as a C# literal default through the jsonb mapping, and it avoids a separate UPDATE step. The open question is whether the Maybe converter actually reads an empty JSON object as an empty Maybe, and that needs a check. A test should run these migrations against tables that already hold rows and confirm two things: they succeed, and those rows load with empty CodiceCrm/CodiceErp values.